When a host calls Connect a second time on eJudgeCommAPI, for example to reconnect after an error, the old hub connection stays open. Its handlers keep raising host events, so judge joins and leaves get reported twice. Each push should reach the host once.

Today Connect builds a new HubConnection and proxy for the scoring hub and simply overwrites _connection and _hub. The old connection is never stopped. Its handlers stay subscribed and keep firing, so after a reconnect the host sees every OnJudgeReturned and OnJudgeLost from both connections. The fix is to stop any existing connection before building the new one, using a null-conditional Stop so the first Connect is unaffected. I could have tried to detach each handler from the old proxy instead. Stopping the connection is simpler and also releases the transport. I still need to check whether stopping the old connection raises a Closed/OnDisconnected event to the host during a reconnect.

The existing test, which connects and then disconnects, should also cover a second Connect. It waits for OnConnected, fetches a judge link, and sends a GET and then a POST to its leave path. It then asserts that OnJudgeReturned and OnJudgeLost arrive once each with the event id, RED and judge 1. The final Disconnect must still report "Connection closed." and leave IsStarted false.